The generated proxy classes for the DataIo device types, such as OType_DeviceDataIO_DigitalInputs, are sealed into a single declaration. Hand-written members cannot be added next to them without editing the generated files, and those edits are lost on regeneration. Each proxy should be open to extension from a separate source file.

OType_DeviceDataIO_DigitalInputs is a plain public class. It derives from OType_DeviceDataIO, implements IDisposable and INativeTypeProxy of itself, and holds swigCPtr and swigCMemOwnDerived. Because the declaration is not partial, the only place to add helpers or extra interface implementations is this generated file. Those edits would not survive regeneration. A subclass is no real alternative either. The proxy's factory and identity machinery builds instances of this exact type, so a derived type would never be produced.

I'll mark the class partial and leave its bases, interfaces and members unchanged. Partial with a single part compiles to the same thing, so nothing changes at runtime. The sibling proxies get the same modifier: DigitalOutputs, ResultFlagword, ResultOutput, WebViewer, XML, PartFeature, ConfigTool_TEXT and the feature fix array. That keeps them consistent. Any companion file has to use the same namespace and must not declare a different accessibility. A build check that a second partial declaration adding a member compiles is enough to pin this down.